Across the game scripts, several fields have one-letter names such as t, a and r. A reader cannot tell what they hold without tracing every use. In Star2, the field t is really the star's accumulated spin angle. Rename these fields after their purpose so the scripts read clearly. Behaviour must not change.

In Star2, Update adds 200 * Time.deltaTime to t every frame. It then sets transform.rotation to a Z-axis Euler rotation of t. The comment says the star turns 200 degrees per second, even while paused between pulses. So t is not a time value at all. It is the running rotation angle in degrees, and the name t misleads. The other scripts in this sweep have the same problem: r is a vertical drift, a is a direction or a bob timer, and t in tip is a fade speed. I'll rename each field after what it holds, so Star2's t becomes angle.

This is a pure rename. The field stays private and is used only in Update, so nothing outside the class should refer to it. Still, Unity serializes by field name, and a serialized field that is renamed loses its saved value. These private fields are probably not serialized, but I'll check each renamed field for a [SerializeField] attribute. delay and zoom keep their names. No new test is needed beyond confirming the star still spins at the same rate.